The other-out bill page code no longer compiles against the current shared model and logging enums. It still uses old member names for the bill type, the bill operation log types and the grid field status, and it imports a namespace that is probably gone or unused. The page needs to build again, keep the same behaviour, and log each operation under the correct type: saving a draft, reverse audit and pass. Sibling stock pages (allot, packet and stock-check bills) have the same drift and need the same alignment.

This page code-behind refers to enum members by names the current shared enums probably no longer define. The `BillTypes` property returns `BillType.OtherOutBill`. The same member is cast to int and passed as `@intBillType` or `@billtype` in several `SqlDbParameters` blocks. `GetGoodsOnlyCargo` defaults its `billtype` argument to `BillType.None`. The `Save`, `RevokeAuditBill` and `Pass` web methods are tagged with `BillOperationLog` using `SaveDraft`, `RevokeAudit` and `Passing`. The column-control branch for `controlNum == 2` adds the handler column with `DatafieldStatus.Enabled`. There is also a `using TelriDor.Web.Core.DbExtensions` that nothing here seems to need.

The sibling pages point to the cause. The allot bill page also uses `BillType.None` and `Save`/`RevokeBillAudit` log types. They need to move to `NOT_VCHTYPE`, `ReverseAudit`, `Modify`, and `_VCHTYPE`-style bill type names such as `PACKET_VCHTYPE` and `StockCheck_VCHTYPE`. So the enum vocabulary has moved and these pages are out of step. The fix is to rename the references, not to add aliases or shims to the enums. Adding old-name members back to shared enums would mean two names for one value and would spread confusion into every other consumer.

For this page the mapping I will use is as follows. `OtherOutBill` becomes `OTHEROUTBILL_VCHTYPE`. `None` becomes `NOT_VCHTYPE`. `RevokeAudit` becomes `ReverseAudit`, `Passing` becomes `Pass`, and `Enabled` becomes `Editable`. Saving a draft goes to `BillOperationType.保存草稿`, a non-ASCII identifier. Its name is unusual, but it is probably the member that means "save draft". I am not using `Modify` as the sibling pages do for their `Save` methods. This method is guarded by `OtherOutBillPagePowerItem.SaveDraft`, so the log entry should say draft-save, not a generic modification. I still need to check in the enum definition that this member exists and is the one the log viewer labels as a draft save.

The part that matters most is the integer cast. The SQL lookups that check whether a bill exists, and read its row by index, pass `(int)BillType.OTHEROUTBILL_VCHTYPE` to the query. If the new member's numeric value differed from the old one, these queries would quietly stop finding bills. The index-based read then relies on the earlier query having succeeded. I should confirm that the value is what the bill tables store for other-out bills. The same concern applies to `NOT_VCHTYPE` as a default parameter. A client that omits `billtype` when calling `GetGoodsOnlyCargo` should still get the "no specific bill type" behaviour from `PublicAppService`. The `Editable` status also needs a look, to be sure it really makes the handler column editable as `Enabled` used to.

Removing the `DbExtensions` import is only cleanup. I should check that no extension method in this file, for example on `db`, resolves through it; the compiler will tell me. The other pages named in the task get the same treatment. That means renaming their bill types and log types. It also means pruning stale `using` directives, and in one case repointing the `SessionManager` alias and disambiguating `ValidationException` with an explicit alias. I should check those alias changes compile without ambiguity.

Testing: the first gate is that the project builds. After that, a test should check that `BillTypes` on this page casts to the same integer the other-out bill rows use. It should also check that each of `Save`, `RevokeAuditBill` and `Pass` carries a `BillOperationLog` attribute with the intended operation type, checked by reflection. Finally, a call to `GetGoodsOnlyCargo` without `billtype` should pass `NOT_VCHTYPE` through to the service.